When the list's item prefab is missing or has no NodeController, the scroll view logs a warning and quietly shows a short or empty list, so broken setups go unnoticed. Misconfigured prefabs should fail loudly at the point of use, so they get fixed.

Right now CreateNode checks whether itemPrefab is null or lacks a NodeController. If so, it logs a warning and returns null. The filling loop then breaks on that null, so the list simply stops populating. The project can run with a broken prefab reference and only a log line to show for it. Other places follow the same pattern of hiding bad data, such as the asset loader catching exceptions and the slammer setup adding missing components. I am removing that defensive layer everywhere so that bad configuration fails where it happens instead of being papered over.

With the guard and the null break gone, a null itemPrefab makes Instantiate throw. A prefab without a NodeController gives a null node, which probably throws once it is dereferenced in CreateNode or at node.ObjectActivate. I accept that loudness on purpose. Scenes that rely on the old warning path will now break, so every InfiniteScroll in use still needs a look to confirm its itemPrefab is assigned and carries a NodeController. A test should pin down two things. A valid prefab fills items exactly as before. A null prefab, or one without the component, raises an exception rather than yielding a truncated list.